The test helper that clears a level of hazards always destroys everything on layer 16, which probably holds the grinders. That makes it impossible to write a test of grinder behaviour on an otherwise calm level. Tests need a way to keep grinders while the other hazards are still cleared.

Calm in GameTest finds every object on layers 8, 13 or 16, every object with a MovingLaserScript, and every object whose name starts with "Turret", then destroys them all. Layer 16 looks like the grinder layer, so any test that calls Calm loses its grinder. A new rule test wants to check that a grinder bounces inside its box and kills through the beam. It needs walls, movers and turrets gone so the flight goes on, but it needs the grinder to stay.

I'll add an optional parameter, grinders, that defaults to true and guards only the layer 16 clause. Existing callers keep exactly today's behaviour, and the grinder test can pass false. I considered a separate helper, but it would duplicate the whole filter. The layer numbers are still bare literals, so I should still check that layer 16 really is only grinders. A test should find exactly one GrinderScript after Calm(grinders: false).